In the admin page that moves posts between tables, a blank or non-numeric move count makes the page fail with an unhandled conversion error. An administrator who mistypes the count should get a clear message asking for a valid number, not a crash.

Right now the handler calls Convert.ToInt32 on MoveNum.Text.Trim() directly inside the argument list of PostData_Move_TopEnd. Empty or non-numeric text throws a FormatException, and text outside the Int32 range throws an OverflowException. That happens after ValviNix_Flush.WriterBar has already started writing the progress bar. The exception then escapes and the admin sees an error page. I'll parse the count into a local moveNum first, before WriterBar, and catch any exception. On failure I'll redirect to ValviNix_Message.aspx with MessageType=0 and a message asking for a correct move count, which probably matches how other admin errors are reported. Doing it before WriterBar matters because a redirect after output has been flushed would probably fail.

Int32.TryParse would avoid the try/catch, but I'll keep the pattern simple and close to the existing code. Response.Redirect ends the response, so the move call is not reached with moveNum at 0. Negative or zero values still pass through unchanged. A test should check that empty, letters, and overflow input all redirect, and that valid input passes its exact value to the move call.